The product search and picker form works, but parts of its code are hard to read and maintain. The filter builder threads its text through six numbered temporary strings. Several string concatenations carry needless casts to object. The grid's Enter handling compares the key against the bare number 13. Anyone touching this form has to decode these patterns before making real changes. I want the code tidied so its intent is obvious, while the filter text, the row lookup, the window title and all keyboard behaviour stay exactly as they are today.

Right now `EnviarFiltros` builds the row filter in steps. It escapes the QR text up front into `qrReplaceAll`. It then chains `str1` through `str6`, each one appending a LIKE clause for MARCA, Nombre, TallaMX, TallaUSA, QR1 and CodPersonalizado. For franchise users who are not among the admin superior, licence admin or licence supervisor types, it appends " AND PrecioUnico > 0" to `str6` and returns it. The numbered names say nothing. The early QR variable is only used once, in the middle of the chain. I'll collapse all of this into a single `filtro` string that is built with `+=`, and I'll escape the QR text inline where its clause is appended. The pieces and their order stay identical, so the returned string doesn't change. That includes the places where one clause ends in `%'` and the next begins with "AND" with no space in between. That spacing is a separate question, and this cleanup shouldn't alter the filter text. Moving the QR escape later only matters if `FiltroLike.Escapar` has side effects. It probably doesn't, but I'll check it.

Several spots cast to object just to concatenate: the title suffix built from `HAgente.LicenciaTitulo`, and the three `Tabla.Select("Id=" + (object) this.IdProductoSeleccionado)` lookups. Concatenating a string with a string or an int gives the same text without the cast. A null title still becomes an empty string either way. The `(Control)` casts on `btnLimpiar` in the `SetToolTip` calls are redundant because the button already is a Control. I'll drop them all.

The real readability problem is in `dgvProductos_KeyDown`. It tests `!e.KeyValue.Equals((object) 13)` and needs a comment to explain that 13 means Enter. I could write `e.KeyValue != 13`, but that keeps the magic number. Comparing `e.KeyCode` against `Keys.Enter` says what is meant. It also matches the old check: KeyValue is the numeric key code without modifier bits, and `Keys.Enter` has the value 13. So Enter with Shift or Ctrl held still counts, just as before. I'll shorten the comment so it only explains the picking behaviour.

In `txtQr_KeyDown` I'll just remove the object cast and keep `e.KeyData.Equals(Keys.Return)`. I deliberately won't switch it to KeyCode. KeyData includes modifiers, so today only a plain Return triggers the QR search, and changing that would be a behaviour change hidden inside a cleanup. The enum gets boxed for `Equals` either way, so nothing else changes there.

Nothing outside these methods should need to change. The callers of `EnviarFiltros` get the same string back. The picker still sets `htProductoSeleccionado`, or `triggerCP.htProductoSeleccionado` together with `almacenProdSeleccionado`, from the same Select call. It still hides rather than closes on double-click, and it still closes with DialogResult.OK on Enter when not in edit mode.

A test should pin down the exact text `EnviarFiltros` returns for a sample of field values, including ones with characters that need escaping. It should cover both the franchise case, where the PrecioUnico clause is present, and the non-franchise case. For the grid, Enter on a current row should set `IdProductoSeleccionado` and, outside edit mode, close with OK. Other keys should do nothing. With `DobleClickParaEditar` set, the form should record the id and stay open. For the QR box, plain Return should trigger the search, and Shift+Return should still not.